File lookups in our DNN file service fail in two cases. Asking for a host file (portal -1) by path, for example "Images/logo.txt" with no portal settings, throws instead of returning the file. Resolving a LinkClick file ticket for a file that has since been deleted also throws, when it should just report that the file is missing. Both lookups should return the file when it exists and nothing when it does not.

Today, when the lookup turns a full path into a folder-relative one, it fetches the portal through IPortalController.GetPortal(portalId) and reads portal.HomeDirectoryMapPath without a check. For host files the portal id is -1 and there is no portal, so that dereference fails. Host files do have a home, though: Globals.HostMapPath. I fall back to it when the portal is null and strip that prefix the same way, still ignoring case. That keeps one code path instead of splitting host and portal handling. The folder lookup that follows probably works for -1 already, but I still need to confirm it.

The ticket branch decrypts the file id and calls IFileManager.GetFile(id).RelativePath. For a deleted file GetFile returns null, and reading the property fails. I use null propagation and fall back to an empty string. That empty path then fails the File.Exists check further down, so the method returns its usual "not found" result rather than adding a special return. Tests should cover three cases. A ticket built with FIPSCompliant.EncryptAES resolves to the right FileId before the file is deleted. The same ticket gives null after the file is deleted. A file added to the host "Images" folder is found by path with null settings.